The Lua binding wrappers for UIInput and several other UI types are full of explicit casts that add nothing: null setters written as `(LuaCSFunction) null`, callback arguments cast to `UnityEngine.Object` before `CallAction`, and values cast to `object` before `LuaManager.Push`. They make these already dense wrappers harder to read and review. I want them removed across the wrappers, with no change to what scripts see: the same read-only fields, the same callback arguments and the same values pushed to Lua.

In the UIInput wrapper, the field table registers `inputShouldBeHidden` and `caret` with a getter and a setter written as `(LuaCSFunction) null`, which makes them read-only from Lua. `set_onChange` wraps the Lua function in a `UIEventListener.VoidDelegate` whose lambda calls `func.CallAction((UnityEngine.Object)p0)`. `get_onValidate` pushes `(object)obj.onValidate`. The other wrappers have the same pattern. `UIEventRegister` casts the clicked `go` to `UnityEngine.Object`. The sprite and button display wrappers cast results to `UnityEngine.Object` or `object` before `Push`. The `Load`/`LoadEx` callbacks write the null branch of the conditional as `((System.Action<UISpriteDisplay>)null)`.

Before dropping any cast, I need to confirm it has no effect on which overload the compiler picks. The null setter only works without a cast if no `LuaField` constructor overload takes a different type in that third position, because otherwise a bare `null` would be ambiguous. I still need to check the constructors. The conditional `arg2 == null ? null : delegate(...)` needs a target type. Since C# 9 the parameter type of `Load` supplies it, so I have to confirm the project's language version allows that. For `Push`, the comments next to these calls say the casts pick the general object overload or the Unity-object overload. That holds without the cast only if the static type already leads to the same overload. So I need to check the `Push` overloads in `LuaManager`, especially any that take a delegate, a `Type` or an interface such as `IWebNode`. If one exists, removing the cast would change the behaviour. The comments in these places also describe the casts, so I should reread them.

Removing casts is better than rewriting the calls some other way. It keeps the generated shape of every method the same and affects only the argument expressions, so each edit is easy to check on its own. For `CallAction`, the argument probably ends up in an object array either way. Casting a `GameObject` up to `UnityEngine.Object` does not change the reference that reaches Lua. A null `p0` stays null.

A test should load each wrapper and check the behaviour scripts depend on. Assigning to `inputShouldBeHidden` or `caret` from Lua must still be rejected. A value read from `onValidate` must still be accepted by `set_onValidate`. An `onChange` or `onClick` callback must still receive the same object. `GetSprite` and `GetButton` must still return usable Unity objects. A nil callback passed to `Load` must still result in a null delegate.